The Transportation Reservations panel reads the current user's security context and the selected client's episode context from the shared cache. It treats both as the server-side types, but the cache holds the client's own SecurityContext and ClientContext. Because of that mismatch the panel cannot reliably check access, load or save ambulette reservations, or validate service dates against the episode. The panel should use the client's context types everywhere it reads them, and its behaviour should stay exactly as it is now: the access threshold, the episode date checks, and new reservations tied to the current episode.

Every place this panel touches session state goes through Cache.GetCacheObject with the key "SecurityContext" or "ClientContext", and then casts the result. Initialize uses the security context's CheckAccess for "Transportation Reservations" and treats a result of 2 or lower as access. It also calls GenerateKey for GetAmbulette and later SetPanelSecurity. The Add, Edit, Delete, Save and cancel paths call SetPanelSecurity or GenerateKey again. The new-row path writes the episode's EpisodeID into drFinal. The service-date validation compares against EpisodeBegin, and against EpisodeEnd when EpisodeEnd.IsNull is false. Each of these casts names Velreto.Server.SecurityContext or Velreto.Server.ClientContext.

The cause is a type mismatch. The objects in the cache are the client-side contexts in Velreto.Client. The other admin code now refers to SecurityContext unqualified from inside the Velreto.Client namespaces, which fits that. A cast to the server namespace either fails to compile or throws at run time, depending on whether those server types still exist for the client. Either way the panel breaks on its first line of real work, the access check in Initialize.

The fix is to point every cast at Velreto.Client.SecurityContext and Velreto.Client.ClientContext. I want to keep the fully qualified form rather than drop the prefix, even though the file sits in namespace Velreto.Client and a bare name would probably resolve. If any using directive elsewhere in the file brings in a namespace with a same-named type, a bare name becomes ambiguous or silently binds to the wrong one. The qualified name avoids that and matches how the file already writes these casts. I also consider pulling the repeated cache lookups into a local or a property. That would tidy things, but it changes more than the problem needs, so I leave the call sites as they are and only change the type.

Nothing about the behaviour should move. The CheckAccess arguments and the <= 2 comparison stay the same. So do the "Add"/"Edit" action strings, the AmbuletteReservationID of 0 for new rows, and both validation branches, including their messages about the episode and the episode begin date. The closed-episode check still rejects dates after EpisodeEnd or before EpisodeBegin. The open-episode check still only rejects dates before EpisodeBegin. I need to be sure I catch every occurrence, including both lookups inside the single date comparison line. A single cast left behind would still fail, just later and on a rarer path such as delete or validation.

The calls on Transportation, namely GetAmbulette, SetAmbulette and DeleteAmbulette, take an int or DataSet plus the string from GenerateKey. The proxy signatures match those shapes, so that side should need no change. I still need to check which Transportation class the bare name resolves to in this file, because a ServerProxy version exists alongside. Other panels that cast to the server context types probably need the same treatment, and I should search the project for the remaining casts.

A test should put client SecurityContext and ClientContext instances in the cache and run Initialize. It should pin that an access result of 2 or lower proceeds to load, and that a higher result returns false before any data is requested. Further checks should cover that a new reservation receives the context's EpisodeID, and that validation rejects out-of-range dates for both open and closed episodes. Together these cover the access, load, new-row and validation cast sites without the test depending on the server, but not the delete, save, add, edit or cancel ones.